The WS2812 behavioral model names the high-pulse width that separates a 1 bit from a 0 bit "OneSeconds". That reads like the duration of a 1 pulse, not a decision threshold. Readers of the bit-decoding logic can misread it. Rename it so it clearly says it is the cutoff.

In Ws2812Device the falling-edge handler decodes a bit when not passing. If the high time since _roseAt is strictly greater than the constant, set to 0.6e-6, it shifts in a 1. Otherwise it shifts in a 0. It keeps the low 24 bits in _received. So 0.6 µs is the boundary between a short 0 pulse and a long 1 pulse, not the width of a 1 pulse. The name OneSeconds suggests the latter, and someone tuning timings could "fix" it toward a nominal T1H value and break decoding. I'm renaming it OneThresholdSeconds, sitting beside ResetSeconds and ChannelAmps, and keeping the value and the strict greater-than comparison unchanged.

This is purely a rename of a private const, so behavior is identical. The only use should be the comparison, but I'll check the file for other references before building. A decode test that drives pulses just under and over 0.6 µs should still pass. That boundary is worth pinning if it isn't already.